The follower-list reply handler no longer matches the networking layer's handler and message types. Its signature still names the old nested action enum and the Common-qualified message. The handlers must compile against the current types without any change in what a follower-list reply does.

Right now OnQueryFollowerList is declared to return ClientClass.HandlerAction, takes a Common.Message, and returns ClientClass.HandlerAction.TERMINAL. The file also imports WeldaNix.Log. The action enum and message type that handlers are registered with have probably moved to a namespace the file already imports. So the fully qualified forms are out of date, and the Log import is probably stale too. I only need to write the return type and parameter as plain HandlerAction and Message, and drop the WeldaNix.Log using. The body stays as it is. That means the direct cast to QueryFollowerRes, the list the helper always gets, and the TERMINAL return.

The sibling handlers need the same rewrite. Some of their Send calls also change the protocol-ID cast from uint to int, so I should check what Send now expects. One sibling still calls Logger.Debug after losing the Log import, so where Logger now lives needs a look. With WeldaNix.Common and WeldaNix.Network both imported here, I must make sure Message isn't ambiguous. A test should pin down that the handler registers, still returns TERMINAL, and passes an empty list when the reply has no followers.